The code that reads a cell's horizontal alignment is written out twice with bare numbers (546, 1092): once when building the print format for a cell, and once when the column settings are written out as text ("左对齐", "居中对齐", "右对齐", "未设置"). The vertical check uses bare numbers too. If one copy changes and the other does not, the printed alignment and the saved description stop agreeing. I want one shared reading of the alignment, with readable names for the bit groups. Saved output and printing should stay exactly as they are. The comments on `StartDo` should also say more clearly what `autoformat` resizes and which colour titles use.

Today the format builder casts `st.Alignment` to an Integer `a`. It takes the horizontal part from `a And 546` (centre) and `a And 1092` (right), and anything else is near. Unless `IsDGVCellValignmentCenter` is set, it takes the vertical part from `a And 7` (top) and `a And 1792` (bottom). The settings writer, inside its loop over columns ordered by `DisplayIndex`, repeats the horizontal test on `c.DefaultCellStyle.Alignment`. It turns the result into a label, and 0 gets "未设置". Nothing ties these two copies together, and the numbers say nothing about what they mean.

The numbers are unions of `DataGridViewContentAlignment` flags. 546 covers the three centre values, 1092 the three right values, 7 the three top values and 1792 the three bottom values. I will put them at class level as named constants, `CenterBits`, `RightBits`, `TopBits` and `BottomBits`, with a comment on what they stand for. The vertical test is used only once, so it stays inline and just uses the names. The horizontal test gets a small `Shared` function, `HAlign`, which takes the enum and returns a `StringAlignment`. It touches only constants, so `Shared` fits. Both the format builder and the settings writer will call it.

I could instead give the writer its own helper that returns the label, or a `Select Case` over all nine enum values. Either way there would be a second mapping that could drift from the print path, and the second is long for no gain. What I will do is index the literal array {"左对齐","居中对齐","右对齐"} by the `StringAlignment` result. That depends on Near, Center and Far being 0, 1 and 2, which is how that enum is defined. An enum used as an array index widens to Integer, so it should compile under strict options. `And` between the enum and the Integer constants also widens, so I still need to confirm the project builds cleanly.

The main edge case is NotSet. For printing, `HAlign` returns Near, which matches today's left alignment for 0. For the settings text, "未设置" must still win, so the writer keeps an explicit check against `DataGridViewContentAlignment.NotSet` before indexing. The case where the cell is missing (`c Is Nothing`) still returns a centred format. The wrap flag still comes from `st.WrapMode`. The vertical override by `IsDGVCellValignmentCenter` keeps its meaning.

I will also touch the `StartDo` doc comment. It will say that `autoformat` first auto-sizes the table's own column widths and then row heights, and that titles and the text above and below the table are drawn in `TextColor`. These are comment changes only. I should confirm they match what the drawing code actually does. There may be other places in the project that test alignment with the same bare numbers, and those are worth a search so they can use the constants too.

A test should go through all nine alignment values plus NotSet. For each, it should check the horizontal `StringAlignment` produced for printing and the label written to the settings. The results must match what the old bitmask code gave: NotSet prints left and is saved as "未设置". It should also check that the vertical result for top, middle and bottom values is unchanged, both with and without `IsDGVCellValignmentCenter`.